The DBService files carry many stale using directives for namespaces that no data-access code needs, such as DirectShow, AForge, TWAIN, iProCloud.Calc and DevExpress internals. These clutter the files and tie them to unrelated libraries. They should go while the build and behaviour stay unchanged.

This file in iProCloud.DBService imports iProCloud.Calc, iProCloud.Calc.Job, DirectShowLib, AForge.Video.DirectShow, DevExpress.CodeParser, DevExpress.XtraRichEdit.Layout, DevExpress.XtraEditors.Filtering, DevExpress.XtraLayout.Filtering and DevExpress.XtraPrinting.Native. None of these appear to be used here. They probably came from IDE auto-imports. They make DBService look as if it depends on camera, calc and layout internals. Namespaces like DevExpress.CodeParser also raise the risk of ambiguous type names. I am removing only those. I keep MySql, Newtonsoft, Microsoft.Win32, System.Windows.Forms, DevExpress.XtraEditors, System.Security.Policy and DevExpress.XtraPrinting, because the code may still use them.

I'm doing the same sweep across the sibling DBService files and the models. Some designer and report files still declare tortaTia.* namespaces, and I'm moving those to iProCloud.*, because their partial halves must share one namespace. I also want to check that no type in this file binds to one of the dropped namespaces, and that no extension method does either. The test is simple: a clean build with no new CS0246 or CS0104 errors, and existing behaviour that does not change.